OpponentStatsView carries its own attack, defense, accuracy and health labels and its own routine to fill them. Another soldier stats view probably does the same, so the two can drift apart. The opponent panel should reuse the common soldier stats display so the four figures behave the same everywhere.

Right now OpponentStatsView derives from MonoBehaviour and declares four serialized UILabel fields: attackLabel, defenseLabel, accuracyLabel and healthLabel. Its UpdateStats(AbstractSoldierData) writes Attack, Defense, Accuracy and HealthPoints into them with ToString. That is the general soldier-figures display, repeated inside a class whose own job is the name, grade and skills labels. I plan to make it inherit from SoldierStatsView and drop the duplicated fields and method. Keeping a copy and syncing it by hand would not stop the drift. The nearby effect classes are being moved onto a shared VisualNegativeEffect base in the same way.

SoldierStatsView needs a look. It must expose UpdateStats with the same signature and serialize fields under the same names, or the label references wired up on existing prefabs and scenes will be lost. Callers of opponentStatsView.UpdateStats should then compile unchanged. A test should check that after UpdateStats the four labels show the soldier's values and that the name and skills labels still fill in.